When BuildXmlFiles fails, for example because the reloaded language pack has the wrong number of XML files, the error is only logged and the caller gets back a pack that may be incomplete. The failure should reach the caller so the installation does not go on with bad translation data.

Right now the catch in BuildXmlFiles logs "An error occured while trying to 'BuildXmlFiles'" and then falls through to return result. So when the count check on result.GetXmlFiles(false) against invariant.XmlFiles throws InvalidProgramException, the caller still receives the LangPack that was just reloaded from the working folder and has no way of knowing it is wrong. The comments even describe this swallowing. I will keep the log call and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping or rethrowing ex would not. I will also reword both comments so they say the error is passed on.

The catch in the other file that logs the same message needs the same rethrow, so the two paths behave alike. Callers that relied on getting a result back probably need a look, to confirm they handle or report the exception. A test should make the file count differ from the invariant pack and check that InvalidProgramException comes out of BuildXmlFiles and that the error is still logged.